When the query message dialog opens centered over a parent window smaller than itself, it can end up partly off screen under Mono, even though the load handler already tries to clamp it into the working area. The dialog should always appear fully on screen.

Right now QueryMsg_Load takes the working area of the screen the form is on and clamps Location so the form's edges stay inside it. After that it calls PQuery. Under Mono the dialog still ends up partly off screen when it is centered on a smaller owner. My guess is that the center-parent positioning runs after Load, so it overwrites whatever Location I set there. Clamping again in Load would not fix this.

My plan is to leave PQuery in Load and move the clamp into a Shown handler. By the time Shown fires, the final position should already be set, so my correction is the last one applied. The clamp expression itself stays the same: Math.Max with the left/top and Math.Min with right minus width and bottom minus height. If the form is larger than the working area, the Max keeps it pinned to the top-left. Moving the window after it is shown may cause a brief visible jump. A manual check on Mono should confirm that the dialog sits inside the working area when its owner is small or near a screen edge.